The Rackspace Cloud Files login control's `Logic` property getter holds the resource in a throwaway local before returning it. That makes a one-line accessor harder to read than it needs to be. It should read as a direct return, the same way as the other provider login controls being tidied alongside it.

The getter calls FindResource("Logic") and casts the result to RackspaceCloudFilesLoginProviderLogic. It stores that in a local named returnTemp and then returns the local. The local does nothing. It is never checked or reused, so returning the cast expression directly behaves the same. FindResource still throws if the key is missing, and the getter still reads the markup resource on each access, so the bindings and the property share one instance. The existing comment describes this, and it stays accurate. The setter is untouched.

I keep the fully qualified type name in the cast and do not add a using directive. A directive would reach beyond this accessor. The qualified form also matches the Amazon S3 login control, which gets the same edit. This is a readability cleanup with no behaviour change, so no new test is needed. Any existing check that the property returns the "Logic" resource instance should still pass.